The NewDelhi API test suite has two gaps. Nothing checks the host's lifecycle: that stopping the API actually closes its port, that stopping it a second time is harmless, and that it can be started again and answer on `api/status`. Separately, the WebSocket subscription test assumes the subscription confirmation arrives before the first full order-book snapshot. That order is not guaranteed, so the test can fail intermittently. I want lifecycle coverage and an order-independent subscription test.

Today the socket test keeps receiving messages only until one carries a non-empty `FullOrderbookSnapshots`. It then asserts that some collected message has a `SubscriptionResponse` matching the requested channel. If the server sends the book first and the confirmation second, the loop exits before the confirmation is read and the `Assert.Contains` fails. The cause is the loop condition, not the server. I'll keep receiving until both a snapshot and a subscription response are present. Then I'll assert that the first response's `Channel` equals the request's channel. The existing 10-second `CancellationTokenSource` still bounds the wait, so a confirmation that never arrives fails through the timeout rather than hanging. Loosening the assertion instead would hide a missing confirmation, so I don't want that.

For the lifecycle test I'll build a fresh `NewDelhiSpietkop` from the fixture engine's `IServiceProvider` and `ILogger` with `Port = 0`. That way it gets its own free port and doesn't collide with the fixture's host. I start it, read `BaseAddress`, and expect 200 from `api/status`. After `StopAPIIfItIsSet`, a request on the same client should throw `HttpRequestException`, because the listener is gone. A second stop must not throw. Then `StartAPI` again; with port 0 the address may change, so I build a new `HttpClient` from the fresh `BaseAddress`. The test stops the API at the end so nothing leaks into other tests.

What this test pins down: the port answers while running and refuses after a stop, a double stop is a no-op, and a restart serves again. I should still check that `StopAPIIfItIsSet` shuts down synchronously enough for the refused request to be reliable. I should also confirm that `BaseAddress` is populated only after `StartAPI` returns.